In the discovery response parser, the variable that locates the byte holding the busy flag is called `workgroupOffset`, although the workgroup text is read from a separate start position. The name misleads anyone maintaining the packet layout. The offset should be named for what it really points at, with parsing behaviour unchanged.

In ProcessIncommingMessage the code keeps two separate positions. `workgroupStart` (320, or 44 for Disco_v4) is where the UTF-8 workgroup string is read from. `workgroupOffset` (11, or 39 for Disco_v4) is used only to index the byte that is masked with 0x02 to produce `discovery_busy_bit`. So `workgroupOffset` has nothing to do with the workgroup. It marks a flags byte, and beside `workgroupStart` it invites someone to treat the two as related or to use the wrong one for the string. I want to rename it to `flagsOffset` everywhere it appears: the default, the Disco_v4 case, and the busy-bit read. The values stay the same.

This is a pure rename, so no behaviour changes. A test should still confirm it. For both a default response and a v4 response, it should check that the busy bit comes from byte 11 or byte 39 respectively, and that the workgroup string is still read from its own start position.